The test browser helper can read the rows of the gvw_Datos grid, but it cannot press the link buttons inside a row, such as Editar, Grabar, Eliminar or Seleccionar. Tests for the modules, profiles and module-per-profile pages need to edit, save and delete rows the way a user does. Existing tests also build "Select$n" event arguments by hand. I want tests to click a row's link by its visible text, optionally sending field values with that postback.</reasoning_effort>

Today Filas finds the gvw_Datos table in Html and matches each <tr>. For each row it pulls the text of the <td> cells, with tags stripped and HTML decoded. It then drops rows with no cells, which are the header rows. The row HTML is thrown away after that, so the __doPostBack target and argument inside each row's link buttons cannot be reached. Guessing arguments like "Select$" + index only works for Select. Edit, Update and Delete use other command names, and the target can differ between grids. Reading the real call out of the markup avoids that guessing.

I'll split out a private FilasHtml that returns the inner HTML of each data row. It keeps the "contains <td" filter so row indexes still match what Filas and Fila return. Filas becomes the cell-text projection over FilasHtml. Clic(fila, enlace, valores) finds the __doPostBack(&#39;target&#39;,&#39;arg&#39;)">enlace< pattern in that row and passes the target and argument to Enviar along with the field values. Grabar needs ("TextBox1", nuevo). The link text is put into the regex without escaping, which is fine for plain words like Editar. If nothing matches, the groups are empty, and that should show up quickly in a test. The Select$ calls in the existing test move to Clic(..., "Seleccionar"). Tests should pin down a full add, rename, delete cycle and check that edit mode keeps the row index stable.